`DungeonCondition` is nested inside `CpMasterData`, so every caller handling dungeon unlock or entry conditions must write `CpMasterData.DungeonCondition`. The type should be usable as `DungeonCondition` in the `SELLEVIK.Chopin` namespace, with all users, including the difficult-dungeon entry popup's `SetUp`, referring to it that way.

Right now `SetUp` takes the area data, the dungeon data, a `List<CpMasterData.DungeonCondition>` of entry conditions, and the user's stamina info. It fills the title with the area and dungeon names from text 23006. The condition type is nested in the master-data class. I am moving it out to a namespace-level type in `SELLEVIK.Chopin`, and every declaration that names the nested form stops compiling. This file sits inside `SELLEVIK.Chopin`, so the bare `DungeonCondition` resolves here. Only the parameter type changes. The body stays the same.

The same rename has to reach the other places that store these lists: the `DungeonConditionList` property, the result UI's `condition_data_` field, and `ConditionDataList` in the invited-quest info. That last one lives in the outer `SELLEVIK` namespace, so it needs `Chopin.DungeonCondition`. Keeping a forwarding alias inside `CpMasterData` would let the old spelling linger, so I'd rather not. Whatever fills these lists from master data probably needs a look too. The main check is that everything compiles and the popup still receives the same condition list.